When an EventSystem already exists in the scene and force is false, asking the EventSystemInstantiator for the input component throws, because the helper returns null and the method reads components off it. Callers should instead get the existing EventSystem's input component, or null if there is none.

Right now the public method calls the private Instantiate with Substitute and force, then calls GetComponentInChildren<IInput>(true) on the result. The summary on Instantiate says it returns null when an EventSystem exists and force is false, so in that case the caller dereferences null and fails. That is the common case once a scene already has an EventSystem, so the method is unusable there.

I'll handle the null result in the public method rather than changing Instantiate's contract, since other callers probably rely on the null meaning "nothing was created". When it is null, I look up the existing EventSystem with Object.FindObjectOfType<EventSystem>() and return its IInput, including inactive children. If none is found, which should be rare but is possible, I return null instead of throwing. I'll also reword the summary to say callers must handle the null. Tests should cover three cases: with an EventSystem present and force false, the method returns that object's input; with force true it returns the new instance's input; and a null result doesn't throw.